Two account tests are flaky. In the shared start helper, the fake server's heartbeat reply disagrees with the friends list about online friends and pending requests, so the test outcome depends on which reply lands first. The unreachable-server test can also see a late reply from the live server after the failure. Both tests should pass reliably, whatever the reply order.

Start sets the fake server's "/friends" reply to Friends and "/presence" to just {"admin":false}. The heartbeat reply carries no request or online counts. The friends reply does: probably one friend online and one request. Whichever reply arrives last sets the counts, so assertions on them flip. Slowing the heartbeat or waiting on one reply first would only narrow the window. I'd rather make the two replies agree by giving presence "requests":1 and "friendsOnline":1, with a comment saying they must match. Then order no longer matters. If Friends ever changes, these numbers must change with it.

UnreachableServerSaysSo calls Start(false) and only then points BaseUrl at a closed port. The game built by Start can already be talking to the live server, so a late reply could overwrite the "Can't reach the alien network" result. I'll set BaseUrl to the free port first and then build a plain new TestGame directly, so nothing ever reaches a working server. The test still expects the same message text from Login.